When one of the stored procedures in the gondola restocking data layer fails, the database connection it opened is never closed and the command is never disposed. The error goes up to the method's handler, but the connection stays open. Under repeated failures, such as a bad product, a procedure error or a timeout, the service can leak connections until the pool runs out and every call fails. Each of these calls should release its command and close its connection whether the procedure succeeds or throws. Success behaviour and error reporting should stay as they are.

Every method here follows the same pattern. It builds parameters on DBCommand, sets CommandText to a procedure in pc_solritra_reab_gondola, calls DBConnection.Open(), then ExecuteNonQuery(), then DBCommand.Dispose() and DBConnection.Close() in sequence. Several of them, such as PROC_REPOSITOR_FINAL_COLETA, PROC_REPOSITOR_FINAL_RETORNO, PROC_AA3CLOFI_GRAVAR and PROC_AA3CLOFI_EXCLUIR, sit inside a try with a catch (Exception er). The rest probably do too. The cleanup is only straight-line code after the execute. If ExecuteNonQuery throws, control jumps straight to the catch, and Dispose and Close never run. The connection object is left open.

The cause is the same in all nine places: the cleanup is not guaranteed. The fix is to make disposal and closing run on every path out of the execute. I'll wrap each ExecuteNonQuery in its own try with a finally that holds the existing Dispose and Close calls. I'm leaving the outer catch alone, so any exception still reaches the same handler with the same logging and return behaviour.

I considered switching to using blocks, which would be the more idiomatic form. But DBCommand and DBConnection are created somewhere above these snippets, and the methods read output parameters like pMensagem and pSituacao after the connection is closed. Restructuring object lifetimes across nine methods risks moving those reads or the declarations around for no real gain. A try/finally around the single call keeps the existing sequence exactly: open, execute, dispose, close, then read outputs and build ls_msgRetorno. It only adds the guarantee. The indentation inside the new blocks will be a bit flat, but I'd rather keep the edit narrow and easy to check against each method.

On edge cases, DBConnection.Open() stays outside the inner try. If Open itself fails, there is no open connection to close, so not running Close there is acceptable. The command isn't disposed on that path, which matches today's behaviour and is a smaller concern than the leaked connection. The methods that read pMensagem afterwards, for example treating 0 as a failed write and 2 as an unknown product, already read it after Close on the success path, so that ordering doesn't change. On the failure path those reads are skipped exactly as now, because the exception still propagates. One more thing to watch: if Close or Dispose were to throw inside the finally, that would replace the original exception. That is unlikely and no worse than today, where a throwing Close would also escape.

Nothing else should need to change. The signatures, return strings and logging through common.Log stay the same. I'll check that no caller relied on the connection still being open after a failed call, which would be odd but is worth a quick look. I'll also check that no other method in the file executes a command with the same unguarded pattern.

A test should force a procedure to fail, for instance with an invalid parameter or a stub that throws. It should then assert that the connection's state is closed afterwards and that the outer catch still produces its usual result. Calling a failing method many times in a row, more times than the pool size, and then making a successful call would show that connections are being returned. A success-path test should confirm that output values like pMensagem are still read correctly after the connection closes.